The pointer-event checks in the window-control elements compare `visuEvent.Source` against `EventKind` members named `akg` and `akh`. These names say nothing about which event is meant, so the press/release logic in the combo box and its value-source path is hard to read and easy to get wrong. The checks should use members named for the mouse events they test, with no change in behaviour.

Today this file branches on `Cmpvisuhandler.EventKind.akg` in two places. One is the fallback path that runs when `result` is still false and `ValueSource` is not `NullObject`. The other is where a press inside the closed box opens the list. It also branches on `EventKind.akh` where `Palette.bma` is consulted for `Core.ContentElement`. From the surrounding comments and the structure, `akg` is the press and `akh` the release. Other handlers that change with this file, such as the text-edit caret handling, also use `akj`, which from its place between press and release is probably the move. The enum members are being renamed to `MouseDown`, `MouseUp` and `MouseMove`, so every comparison that names the old members has to follow, or the code will stop compiling.

I only swap the member names. I do not rewrite the conditions or add helper predicates, because the aim is the same logic under readable names. Several other files (ValueWatch, the 3D path, the date-time elements, other win controls) need the same swap, and the rest of the project still needs a search for leftover `akg`, `akh` and `akj` uses and for comments that mention them. A test should check that a press in the closed box still opens the list and that a release still reaches the palette check exactly as before.